The range checks in the duplicate remover judge the launch-condition result by comparing it with a form show-mode value (smAbort), not with the launch conditions' own outcome. An empty or invalid selection should reliably count as a failed check, so the wizard does not go on with a range the user cannot use.

Each of the three range-check sites passes the range to LaunchConditions with lcIsEmptySelectionAbortException and lcIsValidSelection. It sets boOK when the result is not EAdxFormShowMode.smAbort. The third site then also calls ActionProcess.instance.CheckIfRangeOnAnotherSheet when boOK holds and the instance is not null. LaunchConditions is being reworked, and its check now probably reports its own outcome type, so a form show-mode value is the wrong thing to compare with. At best this couples selection checks to the form UI. At worst it stops compiling or compares values with unrelated meanings. I could cast or map the new result back to a show mode, but that keeps the dependency on the form enum. Comparing with LaunchConditions.CheckResult.Cancel keeps the meaning in one place.

Nothing else at these sites needs to change. The null guard on ActionProcess.instance still limits the third site to the basic check. I still need to look for other callers that compare against smAbort. Tests should pin down that an empty selection and an invalid selection both make the check return false, that a valid range passes, and that with no ActionProcess instance only the basic check applies.